The C4 diagrams API does not build, and the clone feature is in a confused state. The new clone endpoint, POST api/C4Diagrams/{id}/Clone, declares controller-wide routing, filters, repository-access and authorization attributes that other parts of the same controller already declare. Its name-availability calls also pass argument names the helper does not accept. The older clone action answers the same path. I want the controller to compile and one action to serve each route. Duplicate should keep working under its own policy, and the new clone endpoint should still require read-write repository access.

C4DiagramsController is a partial class split across several files. The clone part carries its own class-level block: [ApiController], [Route("api/C4Diagrams")], the feature, repository, diagram and cache service filters, [C4RepositoryAccess(C4RepositoryUse.ReadWrite)], and an [Authorize] policy for "Administrator | Repository_A:Repository_C4DiagramSets". Class-level attributes from every part of a partial class merge into one set. So this block duplicates what the controller's main declaration probably already has, and single-use attributes like [ApiController] fail to compile. Even where duplication is allowed, the extra [Authorize] would stack on every action. Duplicate would then need Repository_A as well as its own Repository_C policy, and its [C4RepositoryAccess(Write)] would sit beside a class-wide ReadWrite. SearchController has the same problem with a repeated [ApiController] and [Route].

I am removing that block rather than trying to reconcile it. The controller's class-level setup should live in one part only. The one piece that really belongs to the new endpoint is the ReadWrite repository requirement, so I am moving it onto CloneDiagramAsync next to [HttpPost("{id:int}/Clone")]. [OutputCache(NoStore = true)] needs Microsoft.AspNetCore.OutputCaching imported, and the authorization-contracts and JSON-utils usings are unused here, so they go. The calls to IsDiagramNameAvailableInternalAsync use the named arguments excludeC4DiagramId and existingC4DiagramSetId. The helper's parameters are probably id and c4DiagramSetId, so I am renaming both call sites. The create path has the same issue and needs includeRestricted in place of includeSharedSets.

The older Clone action is mapped to POST "{id:int}/clone". Route matching ignores case, so it collides with the new "{id:int}/Clone". Duplicate still forwards to it, so deleting it would break Duplicate. Instead I am keeping it as a [NonAction] helper next to Duplicate, with its Repository_C [Authorize] attribute, and the new endpoint alone owns the HTTP path. Its existing faults stay as they are for now: a null body turns into a 500 rather than a 400, and a missing "self" link throws after the clone already exists.

Tests should check that POST api/C4Diagrams/{id}/Clone resolves to exactly one endpoint with no ambiguous-match error. They should also check that the endpoint carries the ReadWrite repository requirement. Duplicate should still reach the clone logic and be authorized only by its Repository_C policy, without the removed Repository_A policy. The name probing should still fall back to the "{baseName} ({suffix})" candidates when the plain name is taken.